The entry type that pairs a tag with its data exposes the tag under the name `aeda`, which tells a reader nothing. Every place that needs the tag reaches through that name: the tag context menu's sharing and properties entries, the active-tabble matching, the rename dialog and others. Code that reads `HeadOrDefault.aeda` is hard to follow and easy to misuse. I want the member renamed to something descriptive and every use updated to match. Menu labels, enabled states and matching must behave exactly as they do now.

In the tag context menu, the header of the sharing entry depends on the current selection. It is `shareAllTabbles2` only when exactly one tag is selected and that tag equals `uid.udWorkspaceTabble`. In every other case it is `sharing`. The sharing entry is enabled only for a single selection whose tabble is a `phTabble.PhysicalSetCase` with `Item.Tag == 0` and which is neither the computer nor the favorites tabble. The properties entry is enabled for a single selection that is none of computer, favorites or workspace. Each of these conditions reads the tag through `this.ists_non_neg.HeadOrDefault.aeda`.

Nothing here is broken. The problem is the name: `aeda` says nothing about what it holds, and these expressions are already long one-liners. What they test is the tabble of the selected entry, so the member should say that. I am renaming it on `Misc.AkaEntry` to `Tabble` and updating every reader.

I could add a second, well-named property that forwards to the old one. I am not doing that, because it leaves two names for the same thing and nothing pushes callers onto the new one. Renaming outright lets the compiler point at every use. The uses are mostly direct accesses like the ones in this menu code, `negaAk` in the active-tabble matcher, the `PhysicalSetCase` and `PhysicalWhereCase` checks in the filter closures, and the prefilled text in the rename dialog. They all become mechanical replacements.

Behaviour has to stay exactly the same, so I am not restructuring anything in these expressions. The single-element check still uses `TailOrNull != null` together with a null tail. `HeadOrDefault` is still only reached after that check, so an empty selection never dereferences a missing head. Every comparison still goes through `Equals` with `LanguagePrimitives.GenericEqualityComparer`. One detail stays as it is: the workspace tag is not excluded from sharing. The comment beside that code says this is intended, and it matches the share-all header.

The compiler will find source references but not everything. I still need to check whether anything reaches this member by its string name, such as reflection, data binding paths in XAML, or serialized forms of `AkaEntry`. A rename there would fail silently. The rename dialog classes also receive an `AkaEntry` and read its tabble, so they have to move over in the same step or the build breaks.

A test should fix the three menu outcomes across a set of selections:
- **Empty selection:** all entries disabled, with the plain sharing header.
- **Two selected tags:** the same as the empty case.
- **The workspace tabble alone:** the share-all header, sharing enabled only if it is a physical set with inner case 0, properties disabled.
- **The computer or favorites tabble alone:** both entries disabled.
- **An ordinary tag tabble alone:** both entries enabled.
- **A physical set of another inner case, such as a folder:** properties enabled and sharing disabled.

Running these before and after the rename shows that it is behaviour-neutral.